There is no way today to find an existing user when the caller does not have the user's id. Import and sync flows usually hold only an email address, an external identifier, or a first and last name. They need to find a matching user from whichever of those they have, and get nothing back when none match, so they can avoid creating duplicates. Callers that return a user over HTTP also want a user written straight to a stream as JSON, serialized the same way as elsewhere.

The data service can fetch users by id or by a list of ids, and it can query by email with a plain `where [Email] = @email`. Nothing combines several identifying properties into one lookup. `FirstName` and `LastName` in `vw_User_Get` appear to be JSON collections, probably one value per language. So a plain equality test on those columns will not work, and I will match the names with `openjson` and `exists` over the values.

I will write one query: `select top 1 *`, returning `FOR JSON PATH, WITHOUT_ARRAY_WRAPPER`, so it fits `ExecuteQueryAsync<User>` like the other single-user lookups. Callers may pass null for any input. I will turn nulls into empty strings and guard each branch with `<> ''`, which means a missing email can never match rows whose email is blank. The name branch needs both first and last name, because a first name alone is too loose. The branches are ORed, so one non-empty criterion is enough.

There is no `order by`. If the email matches one user and the name matches another, which row comes back is not defined. I should decide whether that is acceptable or whether email and external identifier should take priority. I will also add a helper that serializes `GetUserById` to a stream using `_jsonSerializerOptions`. If no user is found it writes JSON `null`, and callers should know that.

The service interface, probably `IUserDataService`, needs both new members. Tests should check these cases:
- each criterion matches on its own;
- all-null input returns nothing;
- a first name without a last name does not match;
- a name matches when it appears in any language entry.